In the grid view settings, two things do not work. A tester whose parameter behavior is set to come from a test attribute never shows the attribute-driven value. Choosing a view panel layout from the combo box never updates the row. Both settings should be read and applied.

The first problem is in the parameter behavior cell. The code checks tester.ParameterBehaviorSource against ParameterBehaviorSource.Test. The comment next to it says the value should come from the attribute named by tester.ParameterAttribute, looked up through test.Attributes.FindAttibuteByName, so the intended case is DefinedByAttribute. With the current check, attribute-sourced testers fall through and get the read-only stored value. I am switching the comparison to DefinedByAttribute. I still need to confirm that no other path depends on the old Test value going into that branch.

The second problem is in the ViewPanelLayout combo handling. The loop tests each entry of contextItem.ComboBoxItems itself for being a ViewPanelLayout. The entries probably wrap the layout in a Value property, so that pattern match never succeeds and no layout is ever picked. I will match on item.Value and pass the unwrapped layout2 to UpdateValue, not the wrapper item. Tests should pin two things: an attribute-sourced tester shows the attribute's value and stays editable, and a layout name from vplString selects the matching layout object.